The payment session controller in the VPayment namespace is cluttered with null initialisations written as casts, such as "null as Workflow", "null as PaymentSession" or "null as List<Setting>". The casts add nothing: the declared types already say what each variable holds, and the noise makes the code harder to read and review. Clean these up so that each spot uses a plain null, with no change to behaviour. The frame's bank account balance panel must still be cleared the same way when there is no bank account.

Across this controller, local variables and one method argument get null through an "as" cast to their own declared type. CompanyShort in SelectBankAccount, PaymentSession in ClosePaymentsession, the reassignment of settings to null before Setting.GetSettings, the six Workflow locals, and the List<PaymentSession> in IsPrintBACSSettlementAdviceActionEnabled all follow this pattern. For a variable declaration or an assignment to a typed variable, the cast is redundant. The compiler already converts null to the target type, so dropping it changes nothing in the produced code. The neighbouring locals vDate1, vString and vDate2 already use plain null, so after the cleanup the style is consistent within that method too.

One case needs more care. When the balance panel has no account, the code calls this.mFrame.VBankAccountBalancePanel.SetBankAccount(null as BankAccountShort). Here the cast can matter for overload resolution. If SetBankAccount has overloads that take two unrelated reference types, a bare null would be ambiguous and fail to compile. Worse, a bare null could silently bind to a different overload. I still need to check the panel's SetBankAccount signatures before I remove this cast. If there is only one overload, or only one that accepts null, the plain null binds to the same method and behaviour is the same.

I am deliberately not folding the declarations into their following assignments. For example, currentCompany is set to null and then right away to GetCurrentCompany(), and settings is nulled just before Setting.GetSettings. Merging these would be a larger restructuring with its own review risk, and the stated goal is only to remove the redundant casts. The null-then-assign sequence stays as it is. The workflow variables in particular are probably assigned conditionally further down, so their initial null may be load-bearing for definite assignment.

No other file needs to change, since nothing outside this class is affected. A test can't easily observe a redundant cast, so a clean build is the main check, along with confirming there is no ambiguity warning or error at the SetBankAccount call. If an existing test covers loading a session without a bank account, it should still show the balance panel being cleared. Tests for ClosePaymentsession and IsPrintBACSSettlementAdviceActionEnabled should pass unchanged.